On the RALTAFEN channel build, claiming a cumulative (leiji) reward does not grant it locally the way the Wide, WideA, HeroCN and HeroEN builds do. Players on that channel should receive the claimed cumulative reward just as players on those channels do.

In `add_reward`, `leiji_manager` checks `GameSetting.CHANNEL_TYPE` against a fixed set of channels: `kWide`, `kWideA`, `kHeroCN` and `kHeroEN`. Only for those channels does it call `Game_Data.add_reward` with `Game_Data.leiji_reward[click_index - 1]`. `kRALTAFEN` is not in that set, so a RALTAFEN build falls through to whatever the rest of the method does. That is probably a server-driven path that this build does not use. The simplest fix is to add `kRALTAFEN` to the existing condition. That matches how the other standalone channels are handled. Rewriting the check as an exclusion list would change behaviour for every channel not named here.

The same kind of channel gating appears elsewhere. `chengzhang_manager.buy_plan` now tests for `kTest` instead of `kRel`. Other per-channel checks in the project still need a look so RALTAFEN is treated consistently. A test should confirm that on `kRALTAFEN` the reward at `click_index - 1` is granted. It should also confirm that the four existing channels behave exactly as before.